The blinking binding builds its alpha animation through a throwaway temporary variable that is later copied into a second name. The extra alias adds noise and makes the setup harder to read. The code should configure and start the animation directly, with the same behavior.

When the bound value is true, the binding creates an AlphaAnimation from 1.0 to 0.3 in alphaTemp. It sets a duration of 1000, a LinearInterpolator, infinite repeats and reverse repeat mode. It then assigns that object to anim and passes anim to target.StartAnimation. The second local adds nothing, and the same leftover-alias pattern shows up elsewhere in the Droid project, such as `var type = dataContext` and `var sectionObject = sectionViewModel`. So I'm cleaning these up together.

I'll construct the animation straight into anim and set the properties on it. Values, order and the StartAnimation call all stay the same, and the else branch is left untouched. This is purely cosmetic, so I only need to check that it compiles. If anything is tested, it's that a true value still starts an infinite, reversing 1.0-to-0.3 fade over 1000 ms.